The special skill classes are cluttered. GetDescription builds a string into a throwaway local only to return it on the next line. Arithmetic is sprinkled with explicit (float) casts that the surrounding float operands already imply. QuillSpraySS is one of them. The code should read plainly while keeping the same descriptions, timings and damage values, so the skill classes are easier to scan and maintain.

In QuillSpraySS, GetDescription assigns the concatenated text to a local called desc and immediately returns it. Activate computes skillInterval as ActivationInterval divided by a (float)-cast value: the clamped entry of ActivateTotalNumOfTimes minus one. I want to return the string expression directly and drop that cast. The cast only changes nothing if ActivationInterval is itself a float. It is probably declared that way, given it is used for timing, but I still need to confirm the field's type. If it were an int, removing the cast would turn this into integer division and change the interval, so that check decides whether the cast can go.

The same tidy-up runs across the sibling skills: PrecisionAssaultSS, PoisonDaggerSS, ProtectSS, PyreSlashSS and PurgingSongSS. The pattern there is the same desc temporaries and the same redundant casts in float multiplications and angle ranges. PoisonDaggerSS also writes base.name where plain name would do. I am keeping it purely cosmetic and not restructuring the repeated Mathf.Clamp index expressions, because that would go beyond a behaviour-neutral cleanup.

A level whose ActivateTotalNumOfTimes entry is 1 would divide by zero here. That is untouched by this cleanup and deserves a separate look. A useful test checks GetDescription output and the computed skillInterval for several levels, including out-of-range ones, and expects identical values before and after.